When a property path indexes into a value that is neither an array nor an IList (for example "Kids[0].Name" where Kids is a HashSet), ObjectUtils.GetPropertyValue does not give null. It keeps the unindexed value and carries on resolving the path. It should give null instead, so callers can tell the path could not be resolved.

In the indexed-segment branch of the property path walker, arrays and IList values are indexed with index1. Any other value falls through with returnobj left as it was, and the comment says so outright. So "Kids[0].Name" on a HashSet keeps the whole collection and then tries to read Name from it. That probably fails in some other way, or gives something misleading. I could try to support other enumerables by walking to the nth element, but a HashSet has no stable order, so an index into it has no clear meaning. Returning null straight away is clearer and matches how an unresolvable path is probably treated elsewhere. I also need to reword the comment.

The test builds an owner whose Kids is typed as ICollection<Person> but is really a HashSet holding one person, "Ona", and asserts that "Kids[0].Name" gives null. Alongside it, the same person wrapped in a List must still resolve to "Ona". That pins down that list indexing still works and that only the non-list case changes.